In the PlayFab helper class, the local callback delegates inside the method that updates user data and inside UpdateUserTitleDisplayName are named as if they handled a grant operation. Nothing is being granted there; these methods update user data and the title display name. The misleading names make the code harder to read and easy to confuse with the real grant helpers, which probably use the same pattern. The callbacks should be named after the update operation they serve. Behaviour must not change.

Right now both methods build a request, then declare two local delegates named onGrantSuccess and onGrantFailed. One forwards the result to resultCallback if it isn't null, and the other forwards the error to errorCallback the same way. They are then handed to PlayFabClientAPI.UpdateUserData and PlayFabClientAPI.UpdateUserTitleDisplayName. The logic is fine. The names are the problem: they look copied from a grant-style helper and now describe an operation these methods never perform.

I'll rename them onUpdateSuccess and onUpdateFailed in both places, which matches the PlayFab call each one is passed to. Another option would be to drop the wrapper delegates and pass resultCallback and errorCallback straight through. That looks tempting, but the wrappers do the null checks, so the defaults of null on UpdateUserTitleDisplayName stay harmless. Passing them directly would change what happens when no callback is supplied, and I don't want a behaviour change in a naming cleanup. Sharing one generic wrapper across methods is also out of scope.

The variables are locals, so the rename can't reach past each method body. I only have to update the declarations and the argument lists of the two PlayFabClientAPI calls. If I miss a reference it won't compile. Other helpers in the class probably still carry grant-style names where they don't fit, and those are worth a look, but genuine grant methods should keep theirs. No new test is really needed. An existing check that null callbacks don't throw, and that non-null ones are forwarded, would still pin the behaviour down.